In the SQLite batch override of ExecuteNonQuery, which runs a list of SQLExecuteNonQueryModel inside a transaction, the local that holds the statement currently executing is called TmepSql. That is a misspelling, and the name doesn't say what the variable holds. The same variable feeds the "SQL:" line of every diagnostic message built in the method's exception handlers, so anyone debugging a failed batch has to work out what it means. I want a clear, correctly spelled name for it. Behaviour and log output must stay exactly as they are. This belongs with similar typo and naming cleanups elsewhere in the utility library.

The method declares a string initialised to string.Empty before the DataBaseStatus check. Inside the per-item loop it assigns SQLItem.CommandText to that string just before parameters are attached and the command runs. It then reads the string when building messages in four places: the per-item SQLiteException handler, the per-item general exception handler, the transaction-level handler that calls trans.Rollback(), and the outermost handler, which also appends QuerySQLList.Count. In each place the text goes after "\r\nSQL:" and is then passed on, for example to SQLExceptionHandle or to the "is locked" branches.

The only problem is the name. TmepSql is a typo of "Temp", and even spelled right, "temp" hides what the variable is for. It holds the SQL of the statement being processed, or the last one that was, when an exception escapes. I'll call it CurrentSql, because that matches the role it plays in the error messages. A rename is enough. I could restructure so each handler reads SQLItem.CommandText directly, but that wouldn't work for the transaction-level and outer handlers. They sit outside the loop, where SQLItem is out of scope. That is exactly why the method keeps a variable at method scope in the first place.

The rename has to reach every use. There are six: the declaration, the assignment, and the four message builders. Missing one would fail to compile, so the compiler catches any I overlook. The variable is a local, so nothing outside the method depends on its name. The message prefixes, the Result = -1 paths, the ErrorList handling and the rollback all stay exactly as they are. One edge case stays the same too: if an exception happens before the first item is assigned, the message still shows an empty SQL value, because the initial value is still string.Empty.

No new test is really needed, since behaviour doesn't change. Any existing test that forces a failing statement in a batch and checks that the logged message contains "SQL:" followed by that statement's text should still pass unchanged. Otherwise a clean build is sufficient. The similar renames in sibling files, such as strIdentityDefine, nResult and SignText, follow the same pattern and carry the same no-behaviour-change expectation.